The backpack red-dot/new-item check reads IsNew and GainTime by casting each item to the protocol item type. If that cast fails, the check throws or mis-categorizes. Items should expose these fields directly so the New and Recently flags work without the protocol cast.

Right now the loop looks up the config item by data.ItemId and skips entries without a config. It then casts data to Com.Albetro.Cod.Protocol.ProtoItem to read IsNew, and casts again later to pass GainTime to CheckGainTime. The "as" cast yields null when data isn't actually a ProtoItem, which means a NullReferenceException rather than a clean skip. It also ties this view to the wire type. The comment above the check still describes the cast, so it needs rewording.

I'm reading IsNew and GainTime straight off data instead. That relies on data's declared type carrying both fields, so I probably need to add or expose them on that type in another file and populate them wherever items are built from the protocol. Everything else stays as it is: the item null check, the Label branches, the All flag, and the CheckGainTime call for Recently. A test should feed a non-protocol item with IsNew == 1 and a recent GainTime, then assert that All and Recently get set and nothing throws.